When a logged-in player has no Facebook friends, asking for the friends leaderboard points never reports back. Any caller waiting on the callback stalls, so the screen never moves past loading. It should report success right away, the same way it already does when the player is not logged in.

GetFriendsLeaderboardPoints sends one Firebase request per entry in Friends and counts the replies, failed ones included. When the count reaches the total, it sorts by score descending and calls result(true). That completion path only runs inside the reply callback. With an empty Friends list no request goes out, so result is never called. The doc comment states this outright. The logged-out branch already reports true without fetching, which leaves the empty-list case as the odd one out.

The smallest fix is a guard inside the logged-in branch, before the loop: if Friends is empty and result is not null, call result(true). The loop then runs zero times and nothing else changes. I also update the summary comment so it groups the empty list with the logged-out case. A test should check that a logged-in player with zero friends gets exactly one callback with true, and that a non-empty list still reports once, after all replies are in.